The NMHDR struct declares idFrom as a 32-bit int, but Windows defines it as UINT_PTR. In a 64-bit process, code and every later field of notification structures built on NMHDR get read at the wrong offset. The layout should match on both 32-bit and 64-bit, and existing callers should keep using idFrom as an int.

Right now NMHDR holds hwndFrom as an IntPtr, idFrom as an int, and code as an int. The native header is HWND, UINT_PTR, then UINT. On x86 the two layouts agree. On x64 the native idFrom is 8 bytes while ours is 4, so code lands on the high half of idFrom and every struct that embeds NMHDR is shifted. That is why notification codes come out wrong in 64-bit processes.

I'll store the field as a private IntPtr, idFromPtr, and keep an internal idFrom property that truncates with unchecked((int)ToInt64()) and widens with new IntPtr(value). The obvious fix would be to make idFrom itself an IntPtr, but that changes the type for every caller. Since control IDs fit in 32 bits, the narrowing is fine. The constructor now zeroes idFromPtr. Callers that assign idFrom still compile, but struct-initializer or ref uses of a field may not, so those need a look. A test should check that Marshal.OffsetOf for code equals 2 × IntPtr.Size, that the struct size matches the native size, and that an idFrom value round-trips.